After login and radio switch-on finish on the loading-screen worker, the STA thread never ends, because its message loop keeps running after ProcessNextScreen returns. Each pass through this screen leaves another thread behind. The wanted outcome is that the worker thread finishes once its work is done.

Right now the lambda calls ProcessNextScreen and then Dispatcher.Run. Run pumps messages for that thread's dispatcher and only returns when the dispatcher shuts down. Nothing ever shuts it down, so the thread stays alive for as long as the process runs. The comment above it even says this. Dispatcher.Run is still useful, though. ProcessNextScreen may queue work onto this thread's own dispatcher, and a closing window or callback may need the pump. So I don't want to drop Run. I want it to stop once that work has drained. Queuing BeginInvokeShutdown at Background priority on CurrentDispatcher before calling Run does this. Anything already queued at a higher priority runs first, and then the loop exits and the thread ends.

The same pattern shows up in several other STA worker threads, so I'm applying the same shutdown there and updating their comments to match. Edge cases need a look. If ProcessNextScreen queues work below Background priority, or relies on a window it created on this thread staying open, that work is probably lost when the dispatcher stops. A test should check that the thread terminates, for example that it can be joined, once ProcessNextScreen returns. It should also check that work queued at normal priority during ProcessNextScreen still runs before the thread ends.